The car-type property on rcCarUpgradeInformation is called CarType2, a name with an unexplained suffix that misleads readers into looking for a second car type. It should simply be CarType, so the property and the code that reads it are self-explanatory.

rcCarUpgradeInformation exposes the car type of an upgrade table through a public settable property named CarType2. During loading, each row's rcCarUpgradeData overwrites it, so the table ends up with the car type of its last row, and an empty tab keeps the default. Nothing about the "2" is meaningful; it is just a confusing name. I'm renaming it to CarType rather than adding a forwarding alias, because keeping two names for one value would preserve the confusion. The rename changes no behaviour: the last-row-wins rule and the throw on a duplicate UpgradeID stay as they are.

Every reader of the old property has to move. rcCarTypeUpgradeInformation uses it as the dictionary key, and other callers probably do too, so I'll search the project for CarType2. While I'm in that loop, its flag hasFoundUpgrade actually means the last table was reached, so I'll rename it reachedLastTable as well. CarTypeUpgradeInfoDictionary2 has the same kind of suffix, but I'm leaving that name alone for now. A test should load a table and check that CarType equals the last row's car type, and that an empty tab leaves the default.